Export failures pass silently. If the target folder does not exist, the file cannot be created, the map save fails or the SQLite write breaks, the status still reads "Ok", and the user believes the export worked. A failed SQLite write can also be committed half-done. The status should instead start with "Ошибка" and include the reason. Closing the window while an export is running must also be reliable: the export has to be finished before the window goes, and closing must not hang or leave the thread behind.

Each output branch of the export is wrapped in an empty catch. This covers the raw file write for FilterIndex 1, MPLoader.SaveMap for FilterIndex 2 (its boolean result is ignored) and the SQLite block. Control always reaches the final check, which sets progressText to "Ok" and progressPercent to 100 unless cancelEvent is set. Worse, the inner SQLite catch swallows the error and falls through to transaction.Commit, so a partial write gets committed. I'll keep a single local error string. Each branch records ex.Message there, and a false return from SaveMap records fileName. In the SQLite block the inner catch rolls back and rethrows, so the outer catch records the message. At the end, a non-null error sets the status to "Ошибка: " plus the message and calls UpdateProgress, and it takes precedence over the Ok and cancel paths. I'm also putting the FileStream in a using block so a failed Write doesn't leak the handle.

The stop code loops while ThreadState == Running. A thread that is sleeping or blocked has state WaitSleepJoin, so the loop exits at once and the form can close under a live export. Checking IsAlive fixes that, but plain sleeping on the UI thread is risky. The export probably waits on the UI thread at some point, for example through Invoke, so it would then never finish. Calling Application.DoEvents inside the loop keeps messages pumping. It is reentrant, but the stop path only waits, so I accept that here.

Tests should pin down the following. Exporting into a missing subfolder gives a status starting with "Ошибка", for both filter indexes. A directory named like the .sqlite companion makes the database step fail and report an error, while a normal export still reports "Ok". Closing the form shortly after an export reaches "Подготовка" leaves the export thread not alive.